Several view models in the job configuration mode assign a value to a throwaway local and then use it only once, for example the matching IAR tree item before it becomes the selection. This clutters the code. Inline these single-use temporaries so the code reads directly, with no change in behaviour.

In this view model, when the current SelectedIarTreeItem has a ParamId that still exists in Task.Att.AbstractTaskTree.IarTreeItems, the code finds the matching item with First, stores it in a local named tmp, and on the next line assigns tmp to SelectedIarTreeItem. The local does nothing. I want to assign the First result straight to the property. One edge case matters: the lambda reads SelectedIarTreeItem. In C#, the right-hand side is evaluated completely before the setter runs, so the lookup still uses the old selection's ParamId. The Any guard just before it still ensures that First finds a match.

The sibling view models get the same treatment: the AddProtocolIndex result bool, the DPI-converted image, and the popup dictionary that can be returned directly. I am not adding tests, because behaviour should stay identical. Existing coverage of selection restoration after the task tree is rebuilt, if there is any, should still pass.